The SaveTransactions class is hard to read because it reuses throwaway names everywhere. The deserializer's result and the serializer's output are both called `tt`. The nested transactions object is `s`. The JSON string and the caught exception are both `t`, sometimes in the same method. `FinishTransaction` takes an int named `transaction`, which suggests a transaction object rather than a transaction number. I'd like these names to say what they hold, so the code is easier to review and maintain. Serialized output, PlayerPrefs keys and public behaviour must stay exactly as they are.

The class turns itself into a JsonObject and back. It keeps its state in PlayerPrefs under the key "SaveTransactions". The deserializer builds a new SaveTransactions named `tt`, reads `lastTransactionNumber` as a long and casts it to int. If a "transactions" object is present, it fills a fresh DictionaryFixed, parsing each key with `int.Parse(e.Key.TrimStart('+'))`. SerializeJson builds a JsonObject that is also named `tt`. It nests a JsonObject `s` for the transactions, and only does so when `transactions` is not null. The load and save helpers wrap their work in try/catch blocks where the string and the exception are both `t`. That compiles only because they live in different scopes, and it reads as if they were one thing.

None of this is a behaviour bug. The problem is that the names carry no meaning. `tt` means two different types in two methods. `t` is a string in one place and an Exception in another. `FinishTransaction(int transaction)` hides that the argument is the key that StartTransaction returns from `lastTransactionNumber`. I'll use `result` for the object being built in each direction, `transactionsObject` for the nested JSON, `json` for the PlayerPrefs string, `e` for caught exceptions, and `transactionNumber` for the FinishTransaction argument.

I considered deeper restructuring, such as pulling the dictionary handling into a helper or changing the null check on `transactions`. I'm not doing that, because it would turn a safe rename into a behaviour change. Renames alone cannot change the output. The JSON keys "lastTransactionNumber" and "transactions", the PlayerPrefs key, the null checks and the catch-and-log fallback all stay the same. Reusing `transactionsObject` in SerializeJson is fine because the deserializer's variable of that name lives in a different method. `e` works for the exceptions because no loop variable `e` is in scope inside those try blocks.

The one rename that could reach other code is the FinishTransaction parameter. It is a public method, and callers using named arguments (`transaction:`) would break. Such calls are probably rare, but I still need to search the project for them. Positional callers are unaffected. No other identifiers leave the class, and the serialized format is untouched, so existing saved data keeps loading.

A test should pin the round trip. Create a SaveTransactions, start a couple of transactions, serialize, deserialize, and check that `lastTransactionNumber` and every dictionary entry survive. It should also check that a string saved before the rename still deserializes to the same contents. Finally, FinishTransaction should remove exactly the entry keyed by the number that StartTransaction returned.